The game's scripts still log through the old framework's logging helper, and LoadingManager pulls in the whole SimpleFramework namespace just for that. We want every script to log through the project's own logger so the framework dependency can be dropped. Loading-progress and scene-loaded messages must behave as before, and the file must build without the framework's namespace.

LoadingManager imports SimpleFramework, and as far as I can tell it uses it only for DebugUtil.Log. It calls DebugUtil.Log in three places. Two report map loading progress, for MapManager and for MapRandom, as 0.5 plus half of MapLoadingProgress. The third reports "GameRunning Loaded" once Application.loadedLevelName is "GameRunning". The same DebugUtil calls appear across the project: GamerunPanel, AudioController, ShopGridSingle, SpawnPool, MapGridDrawer, XmlUtil, SpeedLevelManager, ScenesItemEffect and others. All of them move to DortanorLog, so this file has to go with them. Leaving it behind would keep the framework import alive.

In this file I switch each DebugUtil.Log to DortanorLog.Log, keeping the message text and the progress arithmetic unchanged, and I drop the SimpleFramework using. I could keep the import for safety, but that defeats the purpose. Before dropping it, I need to check that nothing else in LoadingManager depends on that namespace; the compiler will show me if anything does. Elsewhere, error calls map to DortanorLog.Error rather than a LogError, so I should keep that naming straight. I have no test to pin this down beyond a clean build with no remaining SimpleFramework references. A quick run through loading should confirm the progress and "GameRunning Loaded" messages still appear.